The character controller doesn't work right after the scene starts. Input is ignored until something happens to unlock it. Position-change notifications and the per-character position table are never set up, so using them crashes. The neighbour-offset list is empty, so nothing is found. All of this should work as soon as the component is live.

Right now several fields in this character class keep their default values. `IntervalFlag` starts false, so any gate that waits for it blocks the first operation until some interval logic flips it. The dictionary auto-property has a private setter and no initial value, so it is probably null unless `Start` or some other method assigns it. `myCharaMovePos` is a `Subject<Vector2Int>` that is declared but never built, so subscribing through `MyCharaMovePos` or calling `OnNext` on it would throw. `networkDiffPosCode` is an empty list, so any loop over neighbour offsets does nothing.

I want to fix this with field initializers rather than extra setup in `Start`. That way the objects exist before other components subscribe in their own `Start` or `Awake`, whatever the execution order. The offset list gets the four cardinal directions: up, down, left and right. Diagonals are left out on purpose. I still need to check that `Start` doesn't reassign any of these fields and undo the initial state. A test should subscribe to `MyCharaMovePos` right after the component is created, and also confirm that the first input is accepted straight away.